Several view models in ConfigurationManager.ViewModel carry clutter that makes them harder to read. There are temporaries that hold a value used exactly once on the next line, and casts that do no work. In this file that happens where a device's ordering number is read from the site's ordering list, and where selected units are put in site-first order before processing. I want these spots tidied so each reads as one direct expression, with exactly the same behaviour: same ordering numbers, same site-first ordering, same results.

In the device-tree code, once m_lstOrdering.Exists confirms there is an entry for device.UID, the code takes the matching entry's m_nOrderingNumber, casts it to UInt32 and stores it in orderingNumber. On the next line it casts that to int for device.OrderingNumber. The local and the UInt32 step add nothing to the int assignment, so I fold them into a single (int) cast on the FirstOrDefault result. The Exists guard right before it still makes the FirstOrDefault match non-empty. One thing I still need to check is the declared type of m_nOrderingNumber. If it is uint, which the old cast suggests, then casting straight to int gives the same value. If it is some wider or signed type, dropping the middle UInt32 step could change how out-of-range values are converted.

In the two assignment paths, an IOrderedEnumerable named siteFirstSelectedUnits is built with OrderBy, sorting Site units first (key 1, others 2). It is used only to call ToList. Chaining ToList directly onto the OrderBy gives the same list in the same order, and OrderBy is stable, so the relative order inside each group stays the same. Nothing else reads those locals, so no other code has to change.

I am not choosing a larger restructure such as a shared helper for the site-first sort. The goal is readability with no behaviour change, and the same kind of inlining is happening in the neighbouring view models. A test should check that a device's OrderingNumber still equals its entry in m_lstOrdering. It should also check that the selected-unit lists still put every Site before other units while keeping the order of the original selection.